The property lookups that walk a power host's powers declare the result of `GetPowers()` as a fixed `System.Type[]`. That ties them to one collection type. They should keep working if the host hands back its power types in some other collection, with the same matching as today.

In both branches that handle an `IOzPowerHost`, the code takes `PowerHost` and stores `tempHost.GetPowers()` in a variable typed `System.Type[]`. It then loops over it and compares each type with `propertyInfo.OwnerType`. The only thing the loop needs is to enumerate `System.Type` values. The array declaration is what would break, probably because `GetPowers` is moving to a different return type. I'd rather not add a `ToArray()` or a cast at these call sites, since that copies or assumes a concrete type. Declaring the local with `var` keeps the existing `foreach (System.Type type in powerTypes)` working for any sequence of types, and it avoids an allocation.

Both occurrences need the same edit, and I should still check other callers of `GetPowers` across the project. A test should pin down that an entity whose power type equals `OwnerType` is still matched in both paths. It should also check that a host with no powers just falls through without error.